The city edit form and the other city/district screens still refer to GMCity and GMDistrict under the MS.Entity namespace. Province and area already live in BRAMENEX.Entity. The city and district screens should use the same entity types as the rest of the geography code. Then the area → city → district screens agree on one GMCity type and build and bind consistently against the current entity assembly.

The city form holds, receives and exposes its entity as MS.Entity.GMCity. The field, the constructor parameter and the Entity property all use that type. The form also passes typeof(MS.Entity.GMCity) to Binding after stamping LastUpdateDatetime, and only when Entity is non-null. Elsewhere the geography explorer already checks for BRAMENEX.Entity.GMProvince and GMArea. It creates cities through GMArea.CityList.AddNew() and then casts the result to MS.Entity.GMCity. That cast only works if the two namespaces are the same type, so the mix is fragile. The fix is to point every GMCity and GMDistrict reference at BRAMENEX.Entity. An alias or shim for the old MS namespace would keep two names for one type alive.

The binding type matters beyond compilation. Binding resolves properties against the Type passed in, so it must match the runtime entity. The same swap has to happen in the city user control, including its ResetDataSource cast. It also has to happen in the district form, the city search dialog, the explorer, and the using aliases in several files. While I'm there, the stale GMCountry aliases to NordeTia should go. A test should open the city screens from the menu, edit and save a city, and check that adding a district under a city still works.